Saving an existing waste reason that has been loaded in one context and saved through another, such as after an edit in a disconnected form, inserts a duplicate row instead of updating the original. Saving a detached existing waste reason should update its record.

Right now `Save` only looks at whether `Entity` is tracked by the given `ErpDatabaseContainer`. If it is detached, it is always handed to `WasteReasons.Add`, so Entity Framework treats it as new. An existing record that comes from a different context, or was deserialized, reaches this point detached, gets inserted as a fresh row, and the original never changes. A tracked entity already saves correctly through change tracking, and that path should stay as it is.

The fix is to tell new from existing by `Entity.Id`. Zero means it has never been saved, so it is still added. Any other value means the entity is marked `EntityState.Modified`, and `SaveChanges` then issues an update. Attaching it as modified writes every column, which is fine for a small lookup entity. The rule that a change count other than one becomes null stays the same. Tests should check that a detached entity with a nonzero Id updates its row without adding a new one, that Id 0 still inserts, and that a tracked entity still updates.